The expression-semantics types (the evaluation context, type references, action shapes and generation options) live in a namespace called just `a`. Every translator, including the storage statistics like the average holding time, content and utilisation, refers to them through that one-letter name. The name tells a reader nothing, and it sits right beside the equally terse `A`, `C` and `d`, so signatures are hard to read and `a` versus `A` is easy to confuse. Give that namespace a descriptive name and update every reference to it. Behaviour must stay the same.

StorageAverageHoldingTime stores a `global::a.EvalContext` and a `global::C.Operand` entity. Its Generate always wraps a NaN DoubleConstant in TimeBound and evaluates it with the context argument. GenerateChained returns a fresh instance with the entity rebound. The two Resolve methods check `global::a.ActionShape.l` on `entity.v().A()` or `entity.W().A()` and return either `new global::a.TypeRef(ActionShape.apv)` or, on the lenient path, `TypeRef.ami`. The Emit* hooks take a `global::a.GenOptions` and pass the stored context and entity on to `Translation.o`. The nested Expression class also holds a `global::a.EvalContext`. Every one of these signatures spells out the namespace `a`.

Nothing here is broken at runtime. The trouble is readability. These types are the shared vocabulary of every expression translator, yet their namespace name says nothing about what they are. In this file `global::a.EvalContext` and `global::A.ValueExpression` appear a few lines apart. Those are two different namespaces that differ only in case, which invites mistakes on both reading and editing. I'll rename the namespace to something that states its role, ExpressionSemantics, and update every place that names it.

One shortcut would be a using alias that maps the short name to a new one. That would leave the opaque `a` alive in every file, so it doesn't fix the problem. Adding a `using` directive and dropping the qualification would be a bigger change in style. This file writes fully qualified `global::` names everywhere, probably to rule out ambiguity between namespaces, so I'll keep that form and only swap the namespace segment. In CountBlock the references are partly unqualified, like `a.EvalContext` and `a.ActionShape.IsCounter`. There I'll do the same swap in place and keep each file's existing qualification style.

The risky part is the text replacement itself, because a short name like `a` appears everywhere. I must change only the namespace segment `a.` that comes right before EvalContext, TypeRef, ActionShape and GenOptions. `global::A.ValueExpression` belongs to a different namespace and must stay as it is, and so must `global::C`, `global::d` and `Translation.o`. The private field named `A` inside the nested Expression class is an identifier, not the namespace, so its name stays and only its type changes. Member names on the renamed types also stay the same: `ActionShape.l`, `apv`, `apx`, `TypeRef.ami`, `IsCounter`, `Counter`.

This spans many files. StorageContent, StorageContentUtilisation, CountBlock and the rest of the translators all need the same edit, along with the declaration of the namespace itself, which still needs a look. After that I'll search the whole project for any remaining `global::a.` and unqualified `a.` prefixes in front of those four type names. The compiler will catch whatever I miss, since once the declaration moves, the old name no longer resolves.

The code should behave exactly as before, so tests should lock down existing behaviour rather than anything new. The build has to succeed with no references to the old namespace left. StorageAverageHoldingTime.ResolveTargetEntity should still return a TypeRef for apv when the entity passes the shape check, and TypeRef.ami when it doesn't. ResolveSourceEntity should still throw a CompilationError tied to the entity on failure. Generate should still yield a NaN constant under TimeBound. Matching checks for StorageContentUtilisation (apx and a zero constant) and for CountBlock's counter probe would show that the rename changed nothing else.